The log appender raises log4net Info messages as warnings in the job module's event log. Routine messages such as "Received 1 jobs" therefore appear as warnings. That makes real warnings hard to pick out and raises needless concern. Info-level messages should be recorded as informational events.

The appender in LN.LogAppender checks the logging event's level and calls ql.LogEvent with a matching event type. Debug goes to LnMdlEvtInfo and Warn goes to LnMdlEvtWarning, but Info also goes to LnMdlEvtWarning. That branch is the whole cause, so I only need to change the Info branch to LnMdlEvtInfo. I am not rewriting the chain as a lookup table, because one wrong entry doesn't justify restructuring. The Fatal mapping to LnMdlEvtInfo also looks odd, but it is a separate question and I am not changing it here.

Two tests encode the old behaviour and have to change with it. The mapping test's expected dictionary needs Level.Info paired with LnMdlEvtInfo, while Debug, Warn and Error keep their current pairs. The end-to-end upload test currently asserts that EngineLog contains a "Received 1 jobs" line of type LnMdlEvtWarning. It should assert LnMdlEvtInfo, which confirms the mapping fix reaches the real log output.